When deleting selected messages from an alliance wall, the delete request always goes to the player's own alliance, even when the wall on screen belongs to a different alliance. The delete should apply to the alliance whose wall is being shown, so the chosen messages are the ones removed.

Right now the delete handler collects the selected ids from _messageIds into a list. It builds an AllianceWallMessageIds request whose AllianceId comes from State.AlliancesManager.UserAllianceId, then opens the yes/no confirmation popup. The comment even says it targets the player's own alliance rather than the one shown. That is the bug. When this tab shows another alliance's wall, the ids belong to that wall, but the request names the user's alliance. The server either misses them or deletes the wrong thing. The tab already holds _allianceInfo for the wall it renders, so I take _allianceInfo.AllianceId and fix the comment to match.

Capturing the ids and the alliance before the popup opens stays as it is. Changing the selection while the dialog is up still will not alter the request. Whether a player may delete on another alliance's wall is a permission matter that probably belongs to the server or to whoever shows the delete button; that still needs a look. A test should open a foreign alliance's wall, select messages, confirm, and assert that the request carries that alliance's id and the selected ids.